The IFSC lookup still returns bank branches that have been closed. When an ifsc_master row has an effective_to date in the past, the lookup still treats it as current. This affects both the simple branch lookup and the fuller lookup that also joins CTS institution codes. A retired IFSC therefore validates as good and can be saved against a customer's bank details. The lookup should accept only rows whose validity window covers today. That means effective_from is on or before now, and effective_to is either unset or not yet passed. Expired codes should be rejected the same way future-dated ones already are.

Every IFSC query in this method filters with "SYSDATE BETWEEN NVL(effective_from,SYSDATE) AND SYSDATE". The upper bound is SYSDATE itself, so it can never exclude anything, and the effective_to column is never consulted. The lower bound does its job: a row with effective_from in the future fails. That is why the existing "HDFC1" case in the tests yields null and the "IFSC is invalid or not yet updated" message. A row with effective_from in the past but effective_to also in the past still satisfies the predicate, so closed branches come back as valid.

The fix is to make the upper bound NVL(effective_to, SYSDATE). A null effective_to then means open-ended, which matches how a null effective_from is already treated on the lower side. I could add a separate "AND (effective_to IS NULL OR effective_to >= SYSDATE)" clause. Keeping the BETWEEN form with NVL on both ends mirrors the existing lower-bound idiom, and it keeps each predicate a one-line edit.

The predicate appears in three places, and all three need changing. One is the plain lookup. Another is inside the WITH x CTE that the CTS subquery joins against by MICR_CODE. The last is the outer WHERE on ifsc_master in the fuller query. If I fixed only the outer filter, an expired row sharing a MICR with a live one could still feed CTRL_INSTITUTION_CODE through the CTE. So the CTE and the outer query must agree. Column references differ between blocks: IM inside the CTE and plain lookup, ifsc_master in the outer query. I need to qualify each one correctly.

Edge cases include a branch whose effective_to is exactly now, which BETWEEN includes. That seems right for a last valid day. Rows with effective_to stored as a date at midnight will drop out at the very start of their final day, because SYSDATE carries a time. That is existing date semantics I'm not changing here. Whether other queries elsewhere in the project use the same broken "AND SYSDATE" pattern still needs a look.

For the test, I'll extend the existing fixture with a third row, "HDFC2" plus the unique suffix. It gets effective_from ten days back and effective_to one day back. Then I assert that getNewEkycIFSCmaster returns null for it, on a fresh connection so the earlier error state doesn't interfere. The existing assertions that the live row resolves and the future-dated row fails should keep passing. Together they pin both ends of the window.